Today a level starts on its own about a second after it opens, even while the briefing panel still shows the goals, so the player's time runs before they have read the briefing. The level should begin only when the player closes the briefing with Start, and its clock should stay at zero until then.

Right now the test expects CurrentLevel.Started to be false at 0.3 s and true after a further 0.8 s, even though the briefing panel has come up by then with the title, goal texts and level number. The level starts on a timer no matter whether the player has dismissed the briefing. What I want is for "click Start" to be what starts the level. So I'll change the test to run well past the old moment, 1.5 s, and check that Started is still false and CurrentLevelTime is still 0. Then I'll check that Started turns true only after clicking Start and waiting 0.2 s. I don't want only a longer delay: the clock must stay frozen the whole time the briefing is up.

Other tests that just ran about 1.2 s to get a level going will stop working. The component tests probably need to wait, click Start, wait, and then click Continue to reach a running level. I still need to look at the level-start code itself and at any other callers that rely on the old timed start.